When a menu entry passes a "reporttype" in assembly-qualified form, such as "Jalbeno.Budget.PrintContract, TS_Budget", the artistic report selection finds no report. Reports are registered under their plain full type name. The selection should resolve the report from the type-name part, so these menu entries open the intended report.

Configure on TSDocumentArtisticReportSelection reads the "reporttype" parameter and hands its whole string to SelectReport. Reports are registered in the container under the type's FullName, for example "Jalbeno.Budget.PrintContract". A menu string that also carries the assembly, like "Jalbeno.Budget.PrintContract, TS_Budget", therefore never matches a registration. I will not switch to resolving through Type.GetType, because the lookup is name-keyed in the container. The smallest fix is to keep only what precedes the first comma and trim it.

A plain type name contains no comma, so it passes through unchanged. Full assembly-qualified strings with Version or Culture parts also reduce to the type name. Generic type names with commas inside brackets would split wrongly, but those probably are not report types. The test should start the container via BehindLicence.Start. It registers PrintContract as ITSDocumentArtisticReport under its FullName, configures the selection with the "Type, Assembly" string, and asserts that SelectedReport is a PrintContract.